The Crypto.com connector's trade interface is named `냶냶` and the exchange vendor type `냶낰`, names that say nothing about their purpose. That makes the casts, overrides and fields that use them hard to read and review. They need meaningful names, and behaviour must stay exactly the same.

In this file, trades from a history page are added one by one through `낿((냶냶)trade)`. `OnTradeReceived` pushes `낿((냶냶)trade)` the same way. The protected override `낿(냶냶 trade)` starts from `base.낿(trade)` and then adds to the message. The name `냶냶` tells a reader nothing about what the type is. `UserTrade` implements it, and `CryptoComBalanceCalculator` holds a `냶낰` field and takes one in its constructor, with the same problem. I am giving the trade interface the descriptive name `ICryptoComTrade` and the vendor type the name `IExchangeVendor`.

This is a rename only. Adding parallel aliases or wrapper types would leave the opaque names in place, so I won't do that. Every use has to move together: the two casts here, the override signature, `UserTrade`'s base list and the calculator's field and constructor. The override must still match the base method's parameter type exactly, so the declaration in the base class changes too. Any other implementers or callers probably need checking. A clean build is the main proof. Existing trade-history and live-trade tests should pass unchanged, because the messages produced stay the same.